The start-up tests duplicate coverage that other suites already own. Prestige at level 100 and opening the panel each have a dedicated test elsewhere, and the parent-rank refusal is already exercised. The refusal test for prestige is also soft. It only checks the below-100 message when Bows happens to be under 100. It also computes its expected cap from whatever prestige count Bows already has. So it can pass without checking anything. I want the start suite trimmed to what only it covers, with the prestige refusals checked unconditionally against fixed expected text.

Right now the start test class carries several checks that belong to other suites. PrestigeAtLevelHundredResetsTheSkillForPoints raises Crossbows to 100 and buys cb1. It prestiges, then reads the raw level back through a private RawLevel helper, which exists only for that test. PanelCommandOpensAndClosesThePanel toggles nsg.panel and digs through Jotunn's CustomGUIFront for a Text named "ledger". That is the only reason this file imports Seldenor.UI and UnityEngine.UI. CommandsAnswerMissingAndUnknownArguments also tacks on a kn2-needs-kn1 refusal, which is not about missing or unknown arguments at all.

Job 9 has its own test in the Progression suite, Job38. The panel suite has a test that toggles the panel by key, by command and by Escape, and I'm renaming that one to carry the Job13 prefix. With those two in place, the copies here only add run time and more places that break when a message changes. I'll delete both, along with RawLevel and the two UI usings. I'll also drop the kn2 block, since the buy-refusal path is covered where perks are bought. The same cleanup touches the other suites too. The respec tests lose the cascade, clear-tree and prestige cases, and Progression loses its below-100 refusal and the same-fingerprint server check. That leaves one owner per behaviour.

The refusal test that stays is the weak point. It reads the live Bows level and asserts the "must be at level 100" message only if that level is under 100. If an earlier test raised Bows, the check silently vanishes. The cap case sets PrestigeCap to the current Bows prestige count and interpolates that number into the expected text. That means the assertion just echoes whatever state it found. I'd rather force the state. I'll set Bows to 99 through SetSkillLevel and assert the literal text "it is at 99.". Then I'll set PrestigeCap to 0 and assert "Blocked: Bows is at the prestige cap (0).". The order matters here. The cap message should only appear once the level check passes, or be checked independently of it. So I need to confirm that CanPrestige reports the cap even while Bows sits at 99. If the level check runs first, setting the cap to 0 would still produce the level message, and the assertion would fail. I'll check the order in Prestige before relying on it.

Dropping the try/finally around the cap is only safe if config values are restored between tests. My guess is that the harness resets ModConfig per test, as other tests here also assign config without restoring. Still, that needs a look. If the harness doesn't reset it, a cap left at 0 would break any later prestige test, and I'd keep the restore. The sector refusal for homestead stays as it is.

I'll update the comment above the refusal test to say where job 9 is now tested, so nobody re-adds a duplicate here. I also need to keep the claim that Job38 exists in Progression accurate.

What the remaining test should pin down is narrow. At a forced level of 99, prestige is refused with the exact level in the message. A sector key is refused. With the cap at 0, the cap message names 0. None of this should depend on what earlier tests did to Bows.